The GalviTec control no longer builds against the reorganised core library. The old core namespace is gone, and the colour type now sits directly under the top-level GalviTec namespace. The sketch-type enum now lives in a markup namespace. The markup JSON export dialog now takes a different set of options: which kinds of content to include, rather than which restore paths to keep. The control's sketch toolbar buttons, the markup export item and the space colour picker must compile and behave as before against the new API. Every content option should be switched on for export.

The control's partial file still imports the old core namespace and uses its types directly. The sketch toolbar handlers pass bare `SketchType` values (Pen, Line, Polyline, FreehandCurve, Arrow, Circle, Ellipse, Rectangle, Cloud, FixedCloud) to `Sketch.CreateSketch`. The markup export menu item calls `Model.ExportMarkupJsonDialog` with six named `restore…Path` arguments, all set to true. The space colour handler builds `GalviTec.Core.Color4` values. Each of these depends on names the core library no longer provides, so the file fails to compile. The code itself is fine; the core has been reshaped underneath it.

For the colour type the fix is mechanical. `Color4` now sits directly in `GalviTec`, so both constructions become `GalviTec.Color4`. The logic around them stays as it is. The dialog's colour becomes the third argument to `SetSpacesColor`. The sketching colour keeps R, G and B but has its alpha fixed at 0.8. The existing comment still describes that correctly.

For the sketch types I could add a using for the markup namespace at the top of the file and leave the bare `SketchType` names. I prefer to qualify each use as `Markup.SketchType`. The file already imports `GalviTec.NET.Data` and `GalviTec.NET.Manager`. A broad markup import would put many more short names into scope next to the manager types. Those include things like `Sketch`, which the handlers use as a member name, so I'd rather not risk ambiguity. `Markup` should resolve through the enclosing namespaces, probably to `GalviTec.Markup`, the namespace the new decal dialog uses for `DecalType`. I need to confirm there is no `GalviTec.NET.Markup` that would win instead. For the same reason I'll add `using Manager;` inside the `GalviTec.NET` namespace block. A using placed there is considered before the outer `GalviTec` namespace. That probably keeps the manager types ahead of any same-named type that now sits directly under `GalviTec`. It looks redundant next to the top-level import, and that is worth a short note for the next reader.

The export dialog is the one place where behaviour, not only naming, is in play. The old parameters were about restoring paths. The new ones choose what goes into the file: notes, measures, sections, snapshots, decals and the grid system. The existing intent is "everything on", and the comment above the call says so. I'll pass true for all six include options so the menu item still exports everything it can. The comment's wording about "restore-path" options no longer matches the parameter names, and I should reword it. The part about no host event being raised for this item still holds.

Other callers in the project probably use the same old names. The model manager is already moving from `ModelManager.VIZCore` to a plain `VIZCore`, and other controls and dialogs may still import the old core namespace. A full build will list them. I won't guess at files beyond this one.

There is no new logic to test here, so the checks are mostly wiring. A build with the old core namespace fully gone is the first check. Each sketch toolbar handler should reach `CreateSketch` with its matching type, especially the similar pairs Cloud/FixedCloud and Polyline/FreehandCurve. Every handler except Pen and Text must still return early when no file is open. The export item should open the dialog with all six include options true. The space colour path should keep passing a sketching colour with alpha exactly 0.8 and the dialog's colour unchanged.